Saving an engine that has no road number through AddOrUpdateBtEngineCapAsync a second time does not reliably update the stored record, so an edited road name can come back stale. The update should work, and return the new values, whether or not a road number is set.

The existing test covers an engine that carries a road number. It adds the engine, finds it again with GetBtEngineDbByClassFamilyTypeAsync using class, family and BLE hex id, deletes it, and checks that the table is empty. The case where RoadNumber is left null is not tested. I suspect the add-or-update path decides between insert and update with a match that includes the road number, or compares it in a way where a null never equals a null. If so, a second save misses the stored row and either inserts a duplicate or returns the old one. The lookup should probably rely on the same identity as GetBtEngineDbByClassFamilyTypeAsync (class, family, hex id) and not on optional fields, and I still need to check how the method matches today.

The test should start from an empty table. It adds an engine with no road number and road name "UP", changes the name to "BNSF", and saves again with the same cap data. It then asserts that the returned record carries "BNSF". That pins down the update path for a null road number.